Across the platform code, several methods store a value in a local variable only to return it or pass it on one line later. This happens in the installation manager's progress reporting, its component download path, its installer creation and its XPath lookups. The same pattern shows up in the WMI helpers and the I18N code, along with a few vague loop-variable names. The extra locals add noise and set off "unnecessary local" style warnings. The wanted outcome is to clean these up so the code reads more directly, with no change to behaviour, formatting, culture handling or the values returned.

In this installation class, InstallProgress builds a "{0}:{1}" string with CultureInfo.CurrentCulture into a local called message and then passes it to displayMsg. The download path stores GetDownloadsNode(component) in currNode and passes that to DownloadComponent. The installer factory assigns the cast result of ClassFactory.CreateInstanceFromAssembly to a local before returning it. GetComponentNode and GetDownloadsNode each put the SelectSingleNode result into a local, compsNode and node, and then return it. None of these locals is used twice, and none carries meaning beyond what the expression already says. Each one is just a temporary that static analysis flags.

I plan to inline each expression at its single point of use. I am not adding helper methods or restructuring, because that would go beyond a noise cleanup. For the same reason I am keeping the existing comments about the unescaped XPath component name and the null-reference risk on the type, class and assembly attributes, and I am not acting on them here. Fixing those is a separate behavioural change, and mixing it in would make the cleanup harder to review. Evaluation order stays the same: GetDownloadsNode still runs only inside the installer-not-null branch, before DownloadComponent, exactly as before. The format strings and the culture choices, CurrentCulture for progress and InvariantCulture for the XPath queries, stay exactly as they are.

The same kind of pass goes through the WMI product and feature output helpers, the resource stream lookup, the wildcard and system-value code, and the resource assembly loading. The WMI query loops also get clearer variable names. Existing tests should keep passing unchanged. A test that checks the exact progress message text and that GetDownloadsNode and GetComponentNode return the same nodes, including null for missing entries, would confirm nothing has moved.